Work started from a background thread sometimes needs to touch the loading dialog or other UI-bound state, and today there is no way to await that work. Callers need a way, through the dialog's view model interface, to run async work on the UI context the dialog was created on and await its result, so exceptions and completion come back to them.

The LoadingDialogViewModel currently offers visibility and progress methods, but nothing that lets a caller on another thread hop back to the UI. I'm capturing SynchronizationContext.Current at construction, assuming the view model is created on the UI thread. That is probably true, but it is worth checking where it gets instantiated. If no context was captured, or we are already on it, I just invoke the action directly and return its task. That avoids a pointless Post and avoids deadlocking a caller that is already on the UI.

Otherwise I Post an async lambda and bridge it with a TaskCompletionSource. Post with an async void delegate would lose exceptions, so I catch them and forward them via SetException. The interface needs the new member and a `using System` for Func. Tests should pin down three cases: the direct path when the context is null, exceptions surfacing to the awaiter, and completion only after the action finishes.